Several names in the AmicEditor code are misspelled or misleading: the local pictogram variable is called "newtor", the color helper is "TansformColor", the image-selector handler still carries a stale "Filechooserwidget1" name, and ValidaXSD calls its schema argument "doctype". These make the code harder to read and search. The names should say what they hold, and behavior should stay exactly as it is.

In the handler that creates a new pictogram, the local Pictogram is named "newtor". It gets "new" or "new" plus a counter as pictname, takes the category's BackgroundColor, and is passed to AddPictogram. The name says nothing about what the variable is, so I rename it to "newpict" everywhere in that block. This is purely local, and the naming and background logic stay the same.

The same cleanup covers a few other names. TansformColor becomes TransformColor. That one is public, so every caller has to follow: the save routine that writes defaultColor, defaultFontColor, background and the caption color attribute, and the tests that check hex strings like "#00ff00". Callers elsewhere in the project still need a check. The SelectionChanged handler gets a name that matches ImgSelectorWidget. ValidaXSD's second parameter becomes "xsd", because it is passed to XmlReader.Create as a schema and is not a doctype. The existing tests, run against the new method name, should pass with the same expected values.